After a reconnect, the port can stop delivering server messages. If a chunk from the old link is still waiting to be parsed when the port connects again, that chunk wrongly starts an extra read on the new link, and the next message on the new connection can go missing. A reconnect should leave exactly one read chain on the new link, so every later message is delivered.

handleData runs on the port thread, posted by the read's callback. When a result arrives for a read other than latestAr, it only logs "Result on old BeginRead" and then processes the data anyway. doHandleData parses the chunk and always calls askSocketForData. Consider a chunk from the first link that is queued behind a disconnect and a reconnect. When it is finally parsed, it issues a read on the new stream, even though doConnect's own read is already pending. Two reads then compete for the new link, and latestAr points at only one of them. That is probably how the next message gets lost or misrouted. Separately, doConnect calls doDisconnect only when connected is true. A link that is no longer marked connected but still has its socket or read around is left in place.

My plan has three parts. I will pass the originating IAsyncResult into doHandleData and request more data only while it still equals latestAr. I will make handleData return on a stale result rather than just logging it. And doConnect will always call doDisconnect. I prefer this to tracking a separate generation counter, because latestAr already identifies the current read. A stale chunk that has already been posted still gets parsed, which seems acceptable. Another port class probably shares this logic and needs the same treatment. A test should hold the port thread on a gate while a message arrives on the first link, then disconnect and reconnect, release the gate, and assert that a message sent on the new link is received.